On machines without a chrome-win folder next to the assembly (for example Linux hosts), the Chrome starter cannot launch a browser at all. It should fall back to the system chromium, started with the same flags that CaptureService already uses, so it works wherever capture works.

Right now CaptureService hardcodes a private ChromiumPath of /usr/bin/chromium and builds its Args array inline inside the LaunchOptions initializer. The Chrome starter only ever looks for chrome-win/chrome.exe beside the executing assembly. When that folder is missing, it passes a nonexistent executable path and the launch fails. I want the starter to reuse the exact binary and flags that capture relies on. That way the two launchers don't drift apart, for instance if someone later adds a flag to only one of them.

So I'm lifting the path and the flag array into internal static members on CaptureService. The capture launch keeps the same values, and the starter switches to them when File.Exists on chromePath is false. I'm using internal rather than public because only the same assembly needs them. The shared array is mutable, so nobody should write into it. A test should cover both cases. With no chrome-win folder, the starter should use ChromiumPath and ChromiumArgs. When the folder exists, the bundled exe should be used without those args.